When a goalie is changed for either team, the game summary is unreliable. The play that was showing just before the change can go missing or end up out of order. The "takes over in goal" line can also appear twice when the next play is logged. The summary should read like a pull does: the replaced play first, then the goalie change, each logged exactly once.

Today changevgoalie_Click and Changehgoalie_Click overwrite pxp.Text with the "takes over in goal for" line and append that line straight to gamesummary. Whatever play pxp held before is simply replaced. If it had not yet been written to the summary, it is probably lost. The shared play logger, logplay, appends the current pxp.Text unconditionally. So when it next runs while pxp still holds the takeover text, the same line probably lands in the summary a second time. The doc comment says changes are logged as vpull_Click logs a pull, so I want both handlers to follow that order.

In each handler I call logplay before rewriting pxp, to record the play being replaced, and call it again afterwards in place of the direct AppendText. That keeps the line format in one place. logplay then needs a guard: build the same line and skip it if gamesummary.Text already ends with it. That covers a previous play that is already logged, and a takeover line that a later logplay call would repeat. It is simpler than tracking a "logged" flag across every caller. The check is by text, so two genuinely identical consecutive lines, with the same period, time and text, would collapse into one. That seems acceptable. The handler doc comment should mention the ordering.

A test should do a goalie change after an unlogged play and expect both lines in order. It should do a change straight after a pull and expect no duplicate, then log the next play and expect the takeover line only once.